Several operations in the Google Drive wrapper report success when they have actually failed. First, the sign-in step breaks whenever the redirect URL has more query parameters after the code, because the extra parameters end up in the access code. Second, an upload or download that finishes with a failed status is treated as a success. Third, a file listing can report failure because of an error left over from an earlier, unrelated call. Each of these should report its own outcome accurately, so that callers can trust the returned result.

The authorization handler takes the access code by skipping "?" plus the five characters after it and keeping everything that follows. That works only when the code is the last parameter. If the redirect URL has something like "&scope=..." after it, that text is passed to ExchangeCodeForTokenAsync and the exchange fails. I'll cut the code at the first "&" when one is present. This keeps the existing fixed-offset approach rather than switching to full query parsing, which would be a bigger change. A test should cover a URL with and without trailing parameters.

For uploads, the code already copies uploadAsync.Result.Exception into _error, but nothing inside the VerifyAction lambda signals failure, so the call still counts as successful. When the status is UploadStatus.Failed I'll throw that exception, or an InvalidOperationException if the exception is null, so VerifyAction sees the failure. Downloads have the same gap. The task from DownloadAsync is waited on but its result is never checked. I'll keep the task, and when its status is DownloadStatus.Failed I'll store the exception in _error and set downloadedOK to false. Cancellation still goes through the existing OperationCanceledException path.

GetItems returns _error == null, but GetItems never resets _error, so a stale error from an earlier call makes a clean listing look like a failure. Clearing _error at the start of GetItems fixes that, and the comment before the return should say so. I should probably check whether other methods that read _error have the same stale-state problem. Tests should cover: a failed upload makes the method return false, a failed download status sets downloadedOK to false, and GetItems succeeds after an earlier failed call.